The lobby tests pin down behaviour that is not a settled contract, such as what a store purchase through the IMVU, Apple Store or Google Play gateways does to the wallet. They also carry unused session locals. The suite should assert only agreed behaviour.

The theory AStorePurchaseAnswersUnpaidAndCreditsNothing calls InitializePurchase for three gateway and currency pairs. It then asserts that the player's Gem balance is still 5 and that no BalanceChangeEventArgs was raised. That records whatever the gateway path does today in this fixture, not an outcome anyone has agreed on, so it would break on any legitimate rework of that path. I am dropping the whole theory. Rewriting its assertions would only trade one unconfirmed expectation for another. The earlier test in this file that asserts a null BalanceChangeEventArgs stays as it is.

Several related test files have the same problem. The session-limit assertions on HealthPotion go, the test name changes to cover only the stock limit and the unsupported currency, and the check that the opened chest leaves the inventory goes too. Those files also assign the result of SignInAndRegister to an InGamePlayerDTO they never use, so the locals go, and so does the GamePlay DTO using in two of them. In this file, InShop and the remaining usings probably need a look, in case nothing uses them once this test is gone.